The design ratio ignores the minor-axis unbraced length the user enters, because the major-axis length is used for both axes. Members with different lengths about each axis get the wrong ratio, even though the report prints both lengths. The ratio should use the minor-axis length.

Right now the call to mDesignSec.designratio passes myLbxx.v into both unbraced-length slots. The comment above it admits that the minor-axis value goes unused, yet the report further down still prints both lengths. A user who enters different lengths sees their minor-axis input in the output, but it never reaches the check. For any section where weak-axis buckling controls, the ratio can come out wrong, and the member may pass when it should not.

The fix is to pass myLbyy.v in the second slot and drop the comment, since it would no longer be true. I still need to confirm from the designratio signature that the second length parameter really is the minor-axis one; if it is, nothing else has to change. A test should give unequal Lbxx and Lbyy and check that the ratio changes with Lbyy. It should also check that equal lengths give the same ratio as before.